When two web-service calls overlap, such as the timer's poll and a user command each with a different token, one can be sent with the other's token. That happens when a call whose first attempt fails is retried after the second call has started. Each header set for a call leaks into every request that follows it. Each call should send exactly the Authorization and extra headers it was given, no matter what other calls run at the same time or how retries interleave. Otherwise requests can run under the wrong identity or fail for no clear reason.

Right now `RequestProvider` holds one lazily built `HttpClient` over a `SentryHttpMessageHandler`. The Accept header is set once when that client is created. On every call, `GetOrCreateHttpClient` returns that same instance after rewriting its `DefaultRequestHeaders.Authorization`. It also removes and re-adds the subscription header, and `PostAsync`-style methods add any extra header on top. The comments already admit that these defaults carry over to every later request. Because the retry helper resends through the same client, the values it reads are whatever the most recent caller wrote. In the overlap case, call A's first attempt is cut off. Call B then sets its own token. When A's retry goes out, it carries B's token.

The fix is to stop sharing the mutable header state while still sharing the connection pool. I'll keep one lazily created handler, the Sentry handler, so tracing still wraps every request. `GetOrCreateHttpClient` will then build a new `HttpClient` over that handler with `disposeHandler: false`, so disposing a client never tears down the shared handler. Each call then sets its own Accept header, Authorization and extra headers on a client nobody else touches. I considered two alternatives. Moving headers onto each `HttpRequestMessage` would mean reworking every public method and the retry helper, which would have to rebuild the message per attempt. Putting a lock around the calls would serialize the poll and commands, and that is exactly the concurrency the app needs. Creating a client with its own handler per call is also out: it throws away pooled connections, and I'd have to keep wiring Sentry into each one.

Now for edge cases. An empty token must still set Authorization to null, and now that truly means no Authorization on that call, instead of clearing someone else's. The remove-then-add logic for the subscription header becomes redundant on a fresh client but stays harmless, so I'll leave it. I still need to check whether anything else configures the old shared client, such as a `Timeout` or other defaults. Those would now have to be applied in `GetOrCreateHttpClient`. It's probably fine that the 80-second limit lives in the retry helper, but that needs a look. I'll also check whether callers dispose the returned client. If they don't, it is cheap to leave undisposed because the handler outlives it.

The class summary and the inline comments in `GetAsync`, the header-adding method and `GetOrCreateHttpClient` all describe the shared-client behaviour. They need rewording to say each call owns its client over a shared handler.

A test should reproduce the overlap against a real backend endpoint that echoes the Authorization it received. It aborts the first request bearing "first" exactly once, so that call gets retried. While that retry is pending, a second call with "second" runs to completion. The test then asserts that the second call saw "Bearer second" and that the retried first call still saw "Bearer first".